The HP printer statistics parser miscounts media area and ink usage when the monitoring host runs under a locale whose decimal separator is a comma. Printers report decimal values with a dot, such as 12.345. The parse then either fails or shifts the decimal point, so counters come out wrong or go missing. Parsing these values should give the same result whatever the host's regional settings are.

Right now the media loop over /Serviceability/Printer_Usage/Media_Usage/Media reads each Usage value with Convert.ToDouble and passes no format provider. The ink loop reads each Total_Ink_Consumed under every Type the same way. That means the thread's current culture decides how "12.345" is read. On a machine set to Spanish or German the dot is taken as a group separator, so the value turns into something like 12345, or the parse throws. Per the comments here, a throw drops the whole area counter. Otherwise I multiply a wrong value by 100 and store it as a hundredths integer.

The printer's XML is always culture-neutral, so I will pass CultureInfo.InvariantCulture to both calls. I prefer this to setting the thread culture globally, which would be invisible and could affect unrelated code. I also prefer it to calling Double.Parse here, which would still need the provider anyway. The sibling HP parser has the same two calls and needs the same fix. Other model parsers may share the pattern too, so they probably deserve a look. A test should run under a comma-decimal culture and check that a Usage of 12.345 becomes 1234 and a Total_Ink_Consumed sums the same way.